The Delphi metaclass base type that every class reference in the VCL .NET bindings derives from is named `Borland.Delphi.d`. That name says nothing about what the type is. It shows up in signatures such as `ClassType`, `ClassParent` and `InheritsFrom`, and as the base of the nested metaclass types. Readers and callers cannot tell from those signatures that they are working with a class reference. The shared base type should have a descriptive name that says it is a class reference. Every use in the bindings, including `TStringsEnumerator`'s nested `jd` metaclass, should be updated so that everything compiles against it.

Right now `TStringsEnumerator` declares a nested metaclass `jd` that inherits from `Borland.Delphi.d`. Its instance method `ClassType`, and the static class-level helpers `ClassParent` and `InheritsFrom`, take or return `Borland.Delphi.d`. `ClassType` and `ClassParent` are also tagged with `TAliasType(typeof(Borland.Delphi.d))`. All of them pass straight through to `TObjectHelper`, so only the declared type is involved, not any behaviour. The problem is just the name: `d` tells a reader nothing. The base type is being renamed to `Borland.Delphi.ClassReference`, and this file has to follow.

I'm writing out the full name `Borland.Delphi.ClassReference` everywhere. One sibling file keeps a `using d = ...` alias, but that would keep the meaningless short name alive. That sibling also mixes the alias with the new name, so it isn't a style to copy. The `TAliasType` attribute arguments must change together with the return types, because a stale `typeof` would point at a type that no longer exists. The base class of `jd` has to change as well. `ClassName`, `ClassNameIs`, `ClassInfo` and `MethodAddress` never mention the type, so I leave them as they are.

This rename reaches every metaclass in the bindings. The `TField`, `TMessageCracker` and `TThemeServices` metaclasses are already moving to the new base. I also spotted a file using a differently named `TMetaType` for the same purpose, and it is being brought in line too. I still need to grep for any remaining `Borland.Delphi.d` references, including attribute arguments, or the build will break. For tests, a compile of the whole solution is the main check. A small runtime check should confirm that `ClassType()` on a `TStringsEnumerator` instance returns a `ClassReference`. It should also confirm that `InheritsFrom` with a `ClassReference` argument returns the same result as before.